When opening or saving a data file, the file dialog does not start in the application's own folder as intended, because its starting location points at the executable file itself. The dialogs should open in the folder the program runs from, so users find their data files right away.

The save dialog (DataSaveFile) and the open dialog (DataOpenFile) both set InitialDirectory to Application.ExecutablePath. That value is the full path of the .exe, including the file name, not a folder. The dialog probably cannot treat that as a directory and falls back to some other location, such as the last-used or default folder. That is why users do not land beside the program. The fix is to use Application.StartupPath, which is the directory containing the executable, in both places.

I could strip the file name with Path.GetDirectoryName(Application.ExecutablePath). StartupPath already gives the folder, though, and reads more plainly. The save dialog also sets RestoreDirectory = true, and that stays as is. Titles, Multiselect and the FileName handling do not change. Other dialogs in the file probably deserve a quick look for the same mistake. A test would check that both dialogs' InitialDirectory equals the startup folder and that this is an existing directory, not a file path.